The main tracking activity is hard to read and easy to misread. Several variables and methods have names that say something different from what they hold or do. For example, a "speed" string actually holds the device's sending time, and a "speed" number actually holds a distance in kilometres. There is also a log tag typo, a redundant client setup in startup, and a loop that never runs. I want these cleaned up without changing how tracking behaves, so the next person can follow the location-update flow. The battery reading and the location-off check should have names that match what they return.

The activity works, but reading it is a trap. In the location-changed handler, `speedInString` is filled with the current local time as a yyyyMMddHHmmss string, and it ends up in `DeviceSendingDateTime`. `speedInMeter` is the result of `GetDistanceInKilometres`, so it is a distance in kilometres, not a speed in metres. `tststamp` is the GPS fix time. I'll rename these to `deviceSendingDateTime`, `distanceInKilometres` and `timestamp`, so every use reads correctly in both the queued `GenericMessage` and the `doc` that goes to XML.

Some of the handler's code does nothing. On the first fix, `LastLocation` is set to a new `Location("Point B")` and then immediately overwritten with `mCurrentLocation`, so the first assignment goes. After that, `Total` and `Partial` both start at `TotalDistance`, and the loop runs only while `Partial < TotalDistance`. That condition is false from the start, even for NaN, so `Total` always equals `TotalDistance`. I'll delete the loop and assign `Odometer = TotalDistance` directly. The stored odometer and the rounded value in the message keep the same numbers as today.

Startup builds a `GoogleApiClient` and a `LocationRequest` inline and then calls `BuildGoogleApiClient()`. By its own comment, that call replaces both objects with ones that have the activity's callbacks registered. The inline pair is thrown away, so I'll drop it. `UpdateValuesFromBundle` still runs after the client exists. Before removing the pair, I still need to confirm that `BuildGoogleApiClient` really creates `mLocationRequest` as well as the client. If it doesn't, the request would be null when updates start.

Three method names mislead. `GetUi` adds rows to the status list, so it becomes `ShowStatusList`. `GetDeviceStatus` returns the battery percentage, so it becomes `GetBatteryLevel`. `CheckLocationStatus` returns true when either the GPS or the network provider is off, which is why callers negate it. Calling it `IsLocationOff` makes `if (!IsLocationOff())` in `StartUpdatesButtonHandler` and `OnStart` read as what they mean. I'm renaming rather than flipping the return value. Flipping would require changing every condition, and a slip there would reverse when the client connects. I'll also fix the "ManActivity" log tag to "MainActivity", and write `isNetworkAvailable == true` as a plain boolean check.

These are public methods, so every caller outside this activity has to move too. The test suite calls the battery method on the hosted activity, so those assertions need the new name. I'll search the rest of the project for the other two old names, in case they are referenced from elsewhere. Anything that filters logs on the misspelled tag would also need a look, though that is unlikely.

For tests, the existing battery assertions should stay and only the method name changes. A level of 45 on a scale of 50 should give 90, and 2 on 3 should give 66, which pins the truncating division. I'd also like a test that feeds two consecutive fixes through the location-changed path. The odometer should then equal the prior value plus the single segment distance, and the first fix should add zero. That locks in the behaviour the dead loop seemed to threaten, and confirms the `DeviceSendingDateTime` and `GPSDateTime` fields still carry the same strings after the renames.